The SoundManager methods that turn background music and effect sounds on or off are misspelled ("Soun" instead of "Sound") in their public names. Every caller in the game and title option menus and in player setup has to repeat the typo. The methods should have correctly spelled names so the API reads properly and is easy to find. The on/off behaviour must not change.

Today SoundManager exposes static SetBGMSounState and SetEffectSounState. Each forwards to an instance method, InternalSetBGMSounState or InternalSetEffectSounState. These store the state in m_bgmState or m_effectState. The BGM one also acts on existing sounds when the state is 1. In this file, the four radio handlers for BGM and effects on/off call the misspelled statics with literal 1 or 0, then save the same value through PlayerManager. The fix is a plain rename of both statics and both internal methods, with every call site updated in the same change. PlayerManager's load path and TitleGUIManager's handlers also call them and need the new names, or the build breaks. I rename rather than keep the old names as forwarding aliases, because that would leave the typo in the API.

While in SoundManager, I replace its bare `== 1` checks with `(int)EAudioState.m_on`, which TitleGUIManager already uses. That is cosmetic only if `m_on` equals 1, so I need to confirm the enum values. In this file I keep the literal 1/0 arguments. A test should check that each radio handler still sets the state and stores the player preference with the same value.